When the print task list query or the native-name lookup fails, the plugin silently gets null back. The user sees nothing, or the list simply does not open, and has no idea why. This applies to a web service error and to a reply of the wrong type alike. I want these failures to show the user the full error text before giving up, so problems such as a bad key or connection can be diagnosed.

Right now GetPrintTaskListDataTable and the method that calls GetNativeNameByLoginInfo through WebServcieDynamicInvoke both wrap their work in a try block. Their bare catch(Exception) simply returns null. A null reply from the lookup also returns null, but that happens before the cast. A non-DataTable reply throws on the cast and is swallowed the same way. The first comment says callers must check for null, and they probably do, but they cannot tell the user what went wrong because the exception is gone by then. I could push the error up and make every caller handle it. That changes the null contract that callers depend on, though. It is smaller to keep returning null and, in each catch, capture the exception and show ex.ToString() in a System.Windows.Forms.MessageBox first.

The explicit null check in the lookup stays as it is. A plain null reply is not an exception, so it still returns null with no message. I'll update both comments so they say the error is shown. A test should pin down that the normal path, for example opening the work list with a login that works after a key change in the settings file, shows no dialog. A modal box would block the test run. Any other tests that hit these failure paths probably need a look for the same reason.